Several local variables have misleading or cryptic names. One example is `rgb` for a Rigidbody2D in the MegaMonsterHelmet explosion code, which reads like a colour. Rename them so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In MegaMonsterHelmet the explosion loop fetches each part's Rigidbody2D into a local called `rgb`. It null-checks it and then applies an impulse of `-dir * mass * 200f`, which pushes debris away from a point below the helmet. The name suggests a colour value, which is confusing next to physics code. Renaming it to `rb`, the usual Unity shorthand for a rigidbody, fixes that. The rename is purely local: the null check, the force formula and the ForceMode2D.Impulse mode stay exactly as they are.

The same cleanup goes through other scripts as a batch. Examples are `gm` becoming `levelController`, `img` becoming `sprite` where the variable actually holds a Sprite, `call` becoming `progress`, `_spriteRenderer` becoming `_image` for an Image field, and the misspelled `tranfromer` becoming `giftAnimation`. These are all locals or private fields, so no serialized or public API changes. There is no behaviour to test beyond confirming that everything compiles and the explosion still scatters parts the same way.